In the audio fade code, the value interpolated each frame and sent to the mixer's "volume" parameter sits in a variable just called `a`. That makes the fade-out and fade-in logic harder to read. The other lerp-driven scripts have the same problem. Please give these values meaningful names without changing behaviour.

Right now the fade-out branch lerps from 0 to -80 over fadeOutTime and stores the result in a local `a`, then passes it to audioMixer.SetFloat("volume", ...). The fade-in branch does the same, going from -20 to 0 over fadeInTime. The name says nothing about the value being a decibel level for the mixer's exposed "volume" parameter. I'll rename both locals to `volume`. Each is declared in its own block, so reusing the same name is fine. Nothing else changes: not the lerp bounds, not the timing, not the completion check on time / fadeInTime or fadeOutTime, not the resets. The -20 start for the fade-in, which makes the volume jump after a full fade-out, is left as it is. This is a readability pass.

I'm doing the same in the sibling scripts so the naming is consistent. MapController gets `zoomFactor`, and its comment needs to use that name too. The menu and selector controllers get `newX`, `newY` and `newWidth`. No test should need changes. A quick check that the fades still reach -80 and 0 dB is enough.